When a client connects to the config manager, sends a request and resets the connection before the reply arrives, the server keeps that socket open. Repeated resets leak file descriptors in a long-running service. Each such connection should be closed and its thread cleaned up.

The socket handler in ProcessSocket catches every exception inside its receive loop and swallows it. A reset connection therefore looks like a receive timeout and the loop keeps going. When a send fails or the thread is aborted, the outer catch is empty, so the socket is never closed. The shared socket_threads list is also changed from the accept path, from Stop and from each thread's exit, all without a lock. My fix is to narrow the inner catch to SocketException and ignore only TimedOut or WouldBlock (Mono reports a timeout as WouldBlock). The outer catch will close the socket, and every access to socket_threads will take a lock.

The test opens 20 connections with linger set to zero, so each close sends a reset. Each one writes a newline and closes. After a short wait, the process fd count must stay below the starting count plus 10, which leaves room for unrelated handles.